When the player models are handed to the 3D main menu, this code switches that menu into its tutorial or regular lobby state. The 3D menu's states are now the lobby ones, so these calls should select the tutorial lobby or the normal lobby. Both characters must still be known before the state changes.

In two places this file gives the 3D menu both characters and then calls mainMenu3D.ChangeMenuState. It picks MainMenu3D.Menu3DState.TUTORIAL when PlayerAccount.IsTutorial() is true and MAIN when it is false. The states this code means are the lobby views, which the 3D menu probably now names LobbyTuto and Lobby. So the fix is to point both calls at those names and keep everything else as it is. The tutorial check stays the same, and so does the order: SetPlayersModels runs before ChangeMenuState, as the comment in the first spot requires.

I am not adding a mapping or a helper here. The two call sites are a single ternary each, and renaming in place keeps them easy to read. I still need to check that nothing else in the project uses the old enum members, and how MainMenu3D treats each new state. A test should check that entering the lobby in tutorial mode selects LobbyTuto and that the normal path selects Lobby.